UI constants are scattered and inconsistent. Screens name their own resource and the sprite atlases they load through several different config classes. Some use a general UIConfig, some use UIResNameConfig, and the pet-show atlas goes by a one-off name. The mail attachment (fujian) screen mixes its screen resource name and its atlas names in one class. This makes it hard to tell which string is a screen and which is an atlas, and easy to pick the wrong one. Screen names and atlas names should each come from a single, clearly separated place used the same way by every screen, with no change in what gets loaded.

Right now UIGetMailFujianScreen passes UIConfig.UIGetMailFujian to the ScreenBase constructor as the resource to load. In OnHuanPi it swaps sprites into m_Ctrl.huanPi.images. For each slot it resolves an asset bundle name with UIAtlasManager.Instance.GetABName, fed by UIConfig.uispr_getmailfujian or UIConfig.uispr_public, then loads a named sprite from that bundle. On close it removes the OnGetMailItem listener and recycles the getmailfujian bundle, again through UIConfig. So a single class holds both kinds of string, the screen's own name and the atlas names.

Other screens do the same job differently. UISettingScreen reads everything from UIResNameConfig. UIShouJiPetItemScreen uses UIConfig.UI_Atlas_UISprPetshow, which follows a naming pattern none of the others use. That inconsistency is the real problem. Nothing is broken at runtime, but a reader can't tell where a given constant belongs, and adding a new atlas means guessing which class to put it in.

My plan is to pull atlas names into their own constants class, UIAtlasName. Each entry is a const string equal to its identifier, for example uispr_getmailfujian = "uispr_getmailfujian". Its doc comment says the value goes to GetABName, which adds the UI version. Screen resource names go through UIConst. I could have left both kinds in UIConfig and only fixed the odd pet-show name, but that keeps the mixing that causes the confusion. Aliasing the old names to the new ones would leave two valid spellings, so I'd rather change every call site.

In this file the work is mechanical. The constructor argument becomes UIConst.UIGetMailFujian. Every GetABName argument in OnHuanPi moves from UIConfig.uispr_* to UIAtlasName.uispr_*. The recycle call in the close path changes the same way. The sprite names, the slot indices and their order all stay as they are, including the gap at index 6. The load calls in OnHuanPi and the recycle call on close must keep naming the same atlas, or the getmailfujian bundle will be loaded under one name and released under another. Using the same UIAtlasName.uispr_getmailfujian in both places keeps them in step.

The main edge case is string values. Because these are const strings, a mismatch would still compile but would ask GetABName for a bundle that doesn't exist. I still need to check that the old UIConfig values for uispr_getmailfujian and uispr_public are the same literal strings. I also need to confirm that UIConst defines UIGetMailFujian with the value UIConfig had. The pet-show case needs the same care, because UI_Atlas_UISprPetshow probably mapped to "uispr_petshow", but I should confirm that before relying on it. Beyond this file, every screen that uses UIConfig or UIResNameConfig for atlas or screen names has to move over, including the setting, friend-info and pet-item screens. Once nothing references the old constants, they can go.

For testing, the project has to compile with no remaining references to the old atlas constants. Opening the mail attachment screen should show the same sprites in the same slots as before, with no missing-sprite errors. Closing it should release the getmailfujian bundle so a later reopen loads it cleanly. The same open-and-close check is worth running on the setting, friend-info and pet-show screens.